Each time the level-setup component wakes, for example on a scene reload, its static level-data lists grow by another 100 entries. Lookups by level index keep reading the first 100, so the extra entries are dead weight that piles up without limit. The lists should hold exactly one copy of the level data after each initialization.

InitLevelData fills ten static string lists (listReduceRewardBarTimer, listSubtype, listBlockCount, listTime, and so on) with 100 entries taken from SaveManager.instance.levelData, and it only ever appends. Because the lists are static, they outlive the MonoBehaviour. Every Awake after the first stacks another 100 entries on the old ones. Index lookups still land in the first block, so nothing visibly breaks, but memory grows and any code that relies on Count or iterates a list gets duplicates. Another fix the code suggests is to skip loading when the lists are already filled. That would keep stale values if levelData changes between loads, so I empty all ten lists at the start of InitLevelData and refill them from the current save data.

The doc comment also needs rewriting so it no longer describes the appending behaviour. The loop still assumes levelData has at least 100 entries, and I am leaving that as it is. A test should run InitLevelData twice and check that every list has a Count of exactly 100.